When a compare setup uses the second logic option (a logic value other than 0), the compare setup display shows a literal "LogicB" string. It does not show the label that the rest of the application uses for that choice. Both the fresh setup path and the path that reloads an existing axis's settings have this problem. The second option should show the same shared label as the first option's source, so the text stays consistent.

Today `cmpSetup.CmpLogic` uses `Item.logic[0]` when the logic value is 0 and falls back to the hard-coded string "LogicB" otherwise. This happens in two places. One is where a new setup is built from `cmpSource`, `cmpMethod` and `cmpLogic`. The other is where an existing axis's values are read back from `AxisList[axisToIndex[cmpAxisNumber]]`. The first branch goes through the shared `Item.logic` list and the second does not. If that list's second entry is worded differently, or changes later, the displayed value won't match. Anything that compares `CmpLogic` against the list entries would probably also fail to match.

The fix is to use `Item.logic[1]` in both spots, mirroring how `CmpSourceItemList.item[...]` and `CmpMethodItemList.item[...]` are already indexed. I keep the ternary rather than indexing `Item.logic[logic]` directly. That way any nonzero value still maps to the second entry, as it does now, and no out-of-range index can throw. I still need to confirm that `Item.logic` really has at least two entries. A test should set logic to 0 and 1 on both paths and check that `CmpLogic` equals the matching `Item.logic` entry.